The Rescisão menu has no way to produce the Seguro-Desemprego requerimento for dismissed employees. Users need two options: one that prints the requerimento's data onto the preprinted form, and one that writes the file for the Empregador Web. The salaries can be typed or calculated, and the form position can be adjusted, so employers can file unemployment claims from the system.

The routine that fills Frm400's lines per option has cases such as FERIAS_RELATO_ESCALONAMENTO and RESCISAO_HOMOLOGNET. Each calls P400_Padrao and then P400_Linha for its own lines. Nothing handles RESCISAO_SEGURO_DESEMPREGO or RESCISAO_SEGURO_DESEMPREGO_WEB, so the screen would open without the lines that Gravacao_Seguro_Desemprego reads. I add one shared case for both options instead of two separate cases, because they share most lines. P400_Padrao is called with (False, True, False), the same as HomologNet. Line 7 asks whether salary was received in the last six months, default "SIM". Lines 8 to 10 hold the three salaries with the default "Deixar Calcular", so the routine falls back to the payroll totals when Texto_Numero yields zero. The printed option alone gets lines 405 and 406 for the blank lines and spaces before the form, both "0". The web option alone gets line 412 for the output folder, defaulting to "C:\001\" like HomologNet.

Frm400's dispatch also needs the new call. The tests should pin the print offset through lines 5 and 6, typed salaries through lines 8 to 10, and the web file path coming from line 12.